When an active TCP open already knows the peer's MAC, the SYN goes out once and is never queued for retransmission. If it is lost, for example because the network processor is paused, the connection never establishes. The SYN should be resent after the retransmission timeout so the connection still opens.

Today the constructor's active-open path sets State to SynSent and calls Send(reply), and nothing more. The deferred path, where the MAC is unknown and we wait in Listen for getMacTask, does enqueue the SYN on ReTransmitQueue, and its comment points out that the constructor does not. Separately, when retransmissionTimeout.HasElapsed(tick) fires, the timer only restarts and nothing is resent. So a SYN that gets dropped is never sent again on either path. The fix has two parts. The constructor should enqueue the reply and restart retransmissionTimeout, the same as the deferred path. The timeout branch should Peek the head of ReTransmitQueue, which is the oldest unacknowledged segment, and Send it again if it is a TransmitTcpPacket. Sending only the head keeps this simple and avoids flooding the peer. The comment on the deferred path also needs rewording so it matches.

A test should pin down the drop case. It should resolve ARP first so the constructor path is taken, open the connection while NetworkProcessor is paused so the first SYN is discarded, then restart processing and assert that a listener accepts within the wait. When the queue is empty, Peek probably returns null or throws. The pattern match handles null, but I still need to check how Peek behaves on an empty queue.